The log-location popup in the admin area gets its error and warning texts from the GlobalStrings class in SSWeb.HelperClasses.Base. These are the texts for a server that can't be reached, wildcards that are missing or too broad, duplicate folders, and a blank folder. The rest of the web app now looks up localized text through EvbeDex.Common.ResourceManager by "@" resource keys. This popup should do the same and stop depending on GlobalStrings. The goal is one source of localized strings, so translations and resource changes apply here as they do everywhere else. The messages and validation behaviour must stay as they are.

Today the popup's validation paths set errorText from GlobalStrings properties. There are two kinds of these paths. The first builds WarningCouldNotCommunicateWithServer with string.Format and server.IP. That happens when a server query throws and cancels the add, and again in a second catch that loads the server through ConfigServer.GetOne(ServerID). The second covers the wildcard, duplicate-location and blank-folder checks, which use Error_LogWildcardsNotFound, Error_LogWildcardsRequireExtension, Error_LogDuplicateLocation and Error_LogFileLocationBlank. The using for SSWeb.HelperClasses.Base probably exists only for GlobalStrings, so I'll drop it once nothing else here needs that namespace. I'll confirm that with a build.

Other new code already calls EvbeDex.Common.ResourceManager.GetGlobalResourceString directly. The Global class passes it as a delegate to BubbleHelpFile, and EventHelper uses it for event names. I'll follow that and fetch each message by its key with an "@" prefix, e.g. "@Error_LogDuplicateLocation". I'm writing the fully qualified name and not adding a using for EvbeDex.Common, because a bare ResourceManager could be ambiguous with System.Resources or other types in scope. Keeping the GlobalStrings wrapper would leave two lookup paths in place, which is exactly what this work removes.

The main risk is in the keys. Each "@" key must match an entry the resource manager can resolve. The warning must still carry a {0} placeholder, or string.Format will leave the IP out. The conditions themselves stay the same: no '*' or '?' in txtWildcard, a wildcard of exactly "*" or "*.*", a trimmed case-invariant duplicate folder, and a blank trimmed folder. A test should trigger each branch and check that errorText equals the resolved resource text. For the unreachable-server case, it should check that the IP appears in the message and that the method returns false. I still need to look through the other popups and pages for leftover GlobalStrings references.